This view model spells out long, fully qualified names for the collection view, sort description, sort direction, the shared utilities singleton and the key-up event. That makes the constructor noisy and harder to scan. I want it to read in the project's usual short-name style, with behaviour left exactly as it is.

In the constructor, `CamerasCollection` is built with `System.Windows.Data.CollectionViewSource.GetDefaultView(Cameras)`. Its "Name" ascending sort uses `System.ComponentModel.SortDescription` and `ListSortDirection`. The Space/P pause toggle subscribes through `AudioOutputPlugin.Types.Utilities.I.EventAggreator.GetEvent<Events.KeyUpEvent>()`. None of these qualifications change what runs. They are just clutter, and related files are getting the same tidy-up, such as dropping a redundant `this.`. So I'll use the short names `CollectionViewSource`, `SortDescription`, `ListSortDirection`, `Utilities` and `KeyUpEvent`. I won't restructure anything, because the goal is readability only.

The real risk is name resolution. The file's using directives need a look: they must bring in System.Windows.Data, System.ComponentModel, AudioOutputPlugin.Types and the namespace that holds `KeyUpEvent`, and I'll add any that are missing. I also need to check that `Utilities` or `KeyUpEvent` don't clash with a same-named type in another imported namespace, which would either fail to compile or bind to the wrong type. The project should build cleanly. A test should confirm that the cameras still come out sorted by Name and that Space or P still toggles the pause.